A closed product search screen stays alive forever. The entity event store keeps its product-changed handler, so every later product change still refreshes it. Closed search view models should be collectable and should stop reacting to changes once they close, so memory and background work do not pile up.

In the ProductSearchViewModel constructor, the handler registered with IEntityEventStore for EntityChangedEvent<Product> is a lambda that calls RefreshDataAsync on this. That captures the view model strongly, so the store holds it for as long as the store lives. Closing the dialog does not release it, and every later product change still fires a refresh on a screen nobody sees. I would rather unregister on close, but I am not sure the store has an unregister API, so I will check that. Until then I will use the pattern I am applying to the other search and map view models.

The lambda will capture only a WeakReference to the view model and a local closed flag, which a RequestClose handler sets. It refreshes only when the screen is not closed and the target is still alive. The lambda must not touch any instance member directly, or it will capture this again. Only the small closure stays in the store. A test like the stock map one should open the view model, call Close, force a GC, and assert that the WeakReference is dead.